The singleton class that implements IErpExtendContract is misspelled as ErpExtendmpl, with the "I" of "Impl" missing. It sits beside ErpImpl and SpImpl and breaks their naming pattern. That makes it hard to find and easy to mistype. Rename it to follow the same convention. Behaviour must not change, and every caller, including the tests, must still compile.

The class in FenviRio.ContractImpl is declared as ErpExtendmpl. Its Instance property returns that type, and the static logger is keyed on typeof of it. Its siblings are ErpImpl and SpImpl, so the name is simply a typo. This is a pure rename. I am not adding an alias type or a forwarding subclass under the old name, because that would keep the misspelling alive and leave two names for one singleton.

The rename reaches past the class file. ClientServiceImpl holds a static readonly field typed with the old name. Another class in FenviRio.ContractImpl calls ErpExtendmpl.Instance in MoneyRest2, GetGangweiFunctionSP, CheckSPDaySP_ET and CheckKanBanDaySP. The VipPoints test resolves it by its fully qualified name. Other references probably exist elsewhere, so I still need a project-wide search for any remaining uses. The logger name follows typeof, so log output will show the new type name. The existing tests compiling and passing against the renamed Instance is enough to confirm nothing else changed.